Several data-access methods and a shipments screen open MySQL connections using connection strings typed directly into the code, with server, user, password and database in each call. Changing a server or credential means editing and rebuilding code. These connections should come from the program's configuration, like the local, Teldefen and billing connections already do.

GlobalVariables currently reads three connection strings from ConfigurationManager.ConnectionStrings: connString, TeldefenServerconnString and BillingServerconnString. Each uses the null-conditional, so a missing entry yields null rather than an exception. Elsewhere, ExportOnlineReport, FetchPerformaOnlineReport, ExportCustomerSlipOnline and GetConnectionDbServer, plus GetData and two other methods in the DravoLio shipments form, pass literal strings to MySqlHelper.GetConnection or new MySqlConnection. These point at an elrolia_int database on two different hosts, and at elrolia_ref on a third. I'll add IntlServerconnString, IntlOnlineServerconnString and DbServerconnString next to the existing fields, in the same style. I'll also extend the class summary.

I'm keeping the two elrolia_int targets as separate names rather than merging them. The literals use different hosts, and merging would quietly redirect one set of callers. Then each call site needs to use its matching field. Every app.config or web.config that runs these paths needs the three entries, probably with placeholders. If an entry is missing, the field stays null and the connection fails only when it is used, so that config still needs a look. A test should confirm that each field reads its named entry and is null when the entry is absent.